Tapping OK on the agreement dialog does not record that the player accepted it. A player who still has the default name sees the agreement again on every start. OK should store the acceptance so the dialog stops reappearing once it has been agreed to.

In WhatsNewController.Start, the agreement button hides dialog and shows dialogInfo, and the close button swaps them back. Both are chained onto the buttons with Delegate.Combine. Nothing touches okButton, so the controller never persists acceptance. The startup check appears to skip the dialog when PlayerPrefsKeys.AGREEMENT is set, and the old test had to set that key by hand to get the no-dialog path. I'll combine one more handler onto okButton.OnClick that sets PlayerPrefsKeys.AGREEMENT to "1" and calls PlayerPrefs.Save, so the flag lasts across restarts. Using Combine rather than plain assignment keeps whatever OK already does, probably closing the dialog. I'll also update the summary comment.

The test harness needs to build the agreement prefab with a WhatsNewController whose okButton is the dialog's own OK. The test should pin down two things. A non-default name shows nothing. With the default name, the dialog shows, the panel swaps still work, and tapping OK means the next start shows no dialog.